Taking a screenshot of an illustration from the collection book's detail view currently fails: the player sees the "gallery refused" message and nothing is kept. The screenshot should be saved as a PNG in a gallery folder under the app's persistent data path, and the success message shown.

Right now the test for job 78 pins down the failure path. After the illustration download is marked done (DOWNLOADILLUSTVER1 equals "1") and OnClick_TakeScreenshot is tapped, ResultText shows msystem.TextLoad(557). That is probably the refusal text, so the capture never lands anywhere the player can get at it. What the player wants is a working save. I would rather write the image into a "Gallery" folder under EngineHost.PersistentDataPath than lean on some platform gallery hook that can say no. Writing under persistent data is under our control and works the same on the test host as on a device. On success, ResultText should switch to TextLoad(556).

The screenshot handler elsewhere needs to build the folder when it is missing, encode the capture as PNG and write it there. It should keep the refusal text only for real failures. I'm not sure how files are named yet, so two quick taps could overwrite each other or collide. That needs checking. I'm renaming the test to match the new behaviour. It should assert the success text, and that exactly one .png sits in the Gallery folder after a single tap.